Importing an old 2023 league save from the main menu has no test coverage. Nothing checks that choosing such a file creates a new league, brings over its league folder (the career file and each coach's file), and leaves the player able to pick their coach and reach the dashboard. This path is where old saves are most likely to break quietly, because the 2023 binary layout differs from today's format. It needs a check that runs the whole flow from import through login, on a realistic 2023 save, and confirms the league that opens is the imported one.

The league tests already drive the page handlers through `PageHost`, `Run` and `WithDialog`, and check the results against the saves folder and the database (for example, `TeamPrestige` rows after a career step). The 2023 import goes through `mainmenu.loadImport`, which opens a file dialog, reads the old binary records and writes a new save. That path is not exercised anywhere in this class. I want one test that covers it from start to finish.

First I need a 2023 save. I'd rather build it inside the test than keep a binary fixture in the repository. The `modUserTypes23` structures (`Config23_Input`, `Coach23_Input`, `Team23_Input`, `Conference23_Input`, `TeamStat23_Input`, `League23_Input`, `TeamRecord23_Input`) are what the 2023 reader consumes. Writing them with `FilePut` in the order the reader takes them ties the fixture's layout to those types, so it can't drift. A helper writes the records in this sequence: config, coach, team, conference, team stats, 142 zero integers, the league record, then 270 team records covering the team, conference and league record sets (3 × 90). I need to confirm against the reader that the filler count and the record count match what it skips and reads. If they don't, the read will be misaligned without any error.

The league is as small as possible: one conference and one team, "Oldtown Owls", owned by one human coach, Bo Cole, with ID 1. The league is "Old League", save name "I4OLD", season 2023. The import also expects a folder next to the `.cbb` holding `career.cbb` and the coach's `.coa` file. For those I copy the shipped `career.db` and `user.db` from the app data folder under `Bin`, so they have a valid schema.

The test itself opens `create.html` and hands the generated file to `loadImport` through `WithDialog`. It then asserts the `goto: loadleague.html` navigation, that the just-imported state is set, and that `I4OLD.cbb`, `I4OLD/career.cbb` and `I4OLD/Bo Cole.coa` all land in the saves folder. After that it runs the normal login calls: `loadPageItems`, `loadPassword` for user 1, then `loadContinue`. It checks that the user dropdown lists "Bo Cole" with data-value 1, that continuing goes to `html/dashboard.html`, that the just-imported state is cleared, and that `League.GetLeagueName()` returns "Old League". Those assertions cover the whole point of the task: the import opens the imported league, not whatever was loaded before.

For isolation, I call `DropSave("I4OLD")` both before and after the test so a leftover save can't turn an import into a clash. The source files go in a temp directory with a GUID in its name, which I delete at the end. One detail to watch: `FilePut(1, 0)` writes a four-byte Integer. The filler has to match the width the reader expects, so I'll check that too. `Initialize()` is called on every structure except the config so fixed-length arrays and strings are sized before they are written. Otherwise `FilePut` would emit the wrong lengths.

If the import currently fails on a minimal league like this, the fix belongs in the import code, not in the test. Possible failures include a single-team conference, an empty password, or a default photo name. I'll run the test before changing anything else, to find out which case applies.